When a test command asks the host to find an object by its visible label text, it picks whichever matching active label turns up first, ignoring which panel is open. If another panel has the same label, for example a hidden-behind menu with the same button text, the click goes to the wrong place. Label lookups should prefer matches inside the top open panel, the same way lookups by name or path already do.

Today `Find` looks first for an active `Transform` that `Matches` the name or path. It prefers one under `UIManager.topPanel`, checked with `Under`, and falls back to the first active match. If nothing matches, it looks for a `Text` whose first line equals the request. That search only takes `FirstOrDefault` over active labels, with no panel preference. It then walks up the parents to the first object with an `IPointerClickHandler`. So a duplicate label elsewhere in the scene can win over the one the user sees on the open panel.

I'd rather not copy the panel-preference logic into the label branch. I'll pull "active only, prefer under the top panel, else first active" into a small private helper that takes candidate transforms. Both branches go through it: the name branch passes matching transforms, and the label branch passes the labels' transforms before the parent walk. If `topPanel` is null, or no candidate sits under it, both branches behave as before, taking the first active match. Label candidates without a clickable ancestor still leave `found` null, and the existing `ArgumentException` path stays as it is. A test should put two active labels with the same text in two panels, open one as top, and check that `Find` returns the clickable parent inside the open panel. It should also check that the fallback still works when no panel is open.